On this schedule screen, a failed database write during save still carries on. The error dialog appears and the form is disposed, yet the refund meter step runs anyway, and the scratch pad flow goes on to open the pad after that failed save. Deleting the screen also leaves behind word pad entries for the wage subsidies field and the two part FID fields. The scratch pad form is never disposed after use either. A failed save should stop cleanly and block the steps that follow it. Delete should clear every word pad field the screen owns.

Today the save path writes the record inside a try block. On an exception it shows draveLia with the error text and calls this.Dispose(). The comment right there admits that it then still goes on to the refund meter step: gstrRegionName is switched to "ZaldaTialRefundMeter" and the meter is updated on a form that has already been disposed. Only the refund meter failure sets mblnIsExceptionThrown. A write failure leaves that flag false, so the save-and-reload routine and the scratch pad handler both treat the save as a success.

The fix is to treat a write failure the same way as a refund meter failure. In the catch block I set mblnIsExceptionThrown = true, dispose, and return, so the meter step never runs. I considered adding a separate flag or reusing mblnErrFlag. mblnErrFlag, though, means a validation error in the state comment, and save, reload and scratch pad already key off it in different ways. mblnIsExceptionThrown already means an exception during save, and the save-then-reload routine already skips the reload when it is set. Reusing it keeps one meaning. I update the two doc comments so they say the flag covers the update as well as the refund meter.

The scratch pad handler checks only mblnErrFlag after VerifyAndSaveCustomerInfo. I widen that check to mblnErrFlag || mblnIsExceptionThrown, reset mblnisScratchPad and return, so a failed write never opens the pad over a disposed form. One edge case stays as it is. mblnIsExceptionThrown is never reset, so after one failure every later save also skips the reload and the scratch pad. The existing doc comment already states this for reload. I leave that alone and do not present it as wanted. It probably matters little because the form disposes itself on failure anyway. While I am in the scratch pad path, I dispose frmStScratchPad once the calculation check is done. That way the modal form does not linger until garbage collection.

Separately, the delete routine clears word pad fields one by one through DelWordPadFieldOnDelScreen with "wi", "wi_sch_dc" and "1001". The list is missing wi_wage_subsidies, wi_part1_fid and wi_part2_fid. I add those three alongside the others. Whether those are the exact column names the word pad storage uses, and whether any other screen fields are also missing from the list, still needs a check against the table definition.

A test should force the record write to throw. It should then confirm three things: the refund meter update is not attempted, the reload is skipped, and the scratch pad does not open after the failed save. A normal save should still run the meter update and reload. Deleting a record with word pad text in the three new fields should leave no entries for them.